Several project-level methods have opaque names such as _f439b_ and _f1d04_. Callers in the editor and the parts list cannot tell what they do, so the code is hard to read and maintain. Each of these methods should have a name that says what it does.

In this file, after a component copy is made, the code calls activeProject._f439b_ with the copy and a project adapter. Judging by the same calls on the paste and insert paths, that method assigns position numbers. Later, when an unplaced circuit is built, the code calls _f1d04_ with a prefix, an extension, a directory and the usedFileNames set to get a unique file name. Neither name tells a reader this. I'm renaming the methods to DeterminePositionNumbers and GenerateFileName, and related ones to AssignUserPositionNumber, GetCircuitPath and similar. I prefer this to adding comments at each call site, because a name fixes the meaning once for everyone.

The arguments and behaviour stay the same. Only the identifiers change. Every caller has to move together: the paste, insert and parts-list code, plus both overloads of each method. One overloaded method is GenerateFileName, and this file calls its five-argument form. It needs a check that every overload of the five-argument form is renamed too. A clean build is the main test. An existing paste-numbering or file-name test, if there is one, should still pass unchanged.